The organisation check that decides which sales-company combo boxes a user can edit does not work as intended. Several branches test the same organisation type, so only the first of them ever runs. Users of the types those later branches were meant for fall into the wrong branch or into none at all, and get the wrong combos locked or unlocked. Each branch should match one distinct organisation type, so every kind of user gets the combo state meant for them. Otherwise people either cannot pick a company they need or can pick one they should not.

GetUserDestiny runs through an if/else-if chain on RunTimeInformation.BusinessOrganization and sets Enabled on cobSalCorpOfPrepare, cobSalCorpOfLeave, cobSaleCorpOfTransport, cobSalCorpOfLogistics and the related combos. Today the chain tests Transporters, then Organization, then CarriWareHouseingBusinessiers, then Organization again, then Company, then Organization a third time. An Organization user always stops at the second branch, which disables the combos. The fourth and sixth branches, which enable them, can never run. The chain shows each branch was meant for its own organisation type, but three branches share one value. So whatever types those later branches were for get no match, or match the wrong rule.

I want each branch keyed to its own member of QUADEDOR.Global.BusinessOrganization: LogisticsNetwork, Bureau, CentralLibrary, Area, Corp and DepartMent, in that order. I am not going to just delete the duplicate branches. That would hide the intent that the enabled-state rules in the fourth and sixth branches exist for other kinds of users. It would also keep those users on the wrong path. I am also not going to reorder the branches, since the same value would still win at the first match. With distinct values, order stops mattering for correctness. The bodies of the branches stay as they are. Only the value each one tests changes.

Some things need care. The CentralLibrary branch reads both person relations before testing either one. As the comment there says, it then reads VChoiceFlag without a null check, so each lookup has to keep returning an object. I am not touching that logic, only the condition that leads into it. I need to confirm that every new member name really exists on the enum, with the exact spelling, including DepartMent. I also need to confirm the login code sets BusinessOrganization to these values for the matching users. Other forms in QUADEDOR.Alderel compare against the same enum and have the same kind of stale or duplicated checks. They get matching corrections in the same pass so the screens stay consistent. Any comparisons I have not reviewed still need a look.

A test should set BusinessOrganization to each of the six values in turn, call GetUserDestiny, and assert each combo's Enabled state. LogisticsNetwork, Area, Corp and DepartMent should enable all the combos, and Bureau should disable them. For CentralLibrary, the result should follow the VChoiceFlag of the looked-up relations. One more case should use a value outside the six and check that no branch changes the combos. The test should also check that no single value matches more than one branch, so a duplicate cannot slip back in.